After a resident's contacts are read through one facility's client, a later contact lookup through a different facility's client, whose contact categories have their own ids, comes back as no contact at all. The first read leaves its category ids in the process-wide JSON settings, so other calls decode contacts with the wrong categories. Each read should use only its own client's categories.

Right now the method that reads a resident's contacts first fetches the personal, company and care provider category ids. It then calls CSJsonConvert.InitializeSettings and adds a PatientContactConverter built from those ids to CSJsonConvert._jss, which is the serializer settings object the whole process shares. InitializeSettings only keeps repeated calls from stacking converters. The converter stays in place after the method returns. Any later deserialization that goes through the shared settings, probably including GetContact on another facility's client, picks up the first facility's category ids. A contact whose categoryId is not one of those ids then fails to map to its kind.

I'll copy the shared settings into a new JsonSerializerSettings, add the converter to the copy, and deserialize with JsonConvert.DeserializeObject and that copy. The shared settings stay untouched, and this read still gets everything else they configure. Calling InitializeSettings again elsewhere would only hide the problem and would still race when calls run side by side. A test should read contacts through one client, then open a contact through a client with different category ids, and check that it comes back typed with its FirstName.